InitializeActions in the console action panel view model keeps a local counter that is incremented on every loop pass but never read. A comment even says so. It is noise that invites compiler warnings and confuses readers. The dead variable should go, with no change in behaviour.

InitializeActions sets count to 1, walks every action from ConsoleAction.GetAllActions, builds a view model, sets its command through SetCommandWithConsoleActionKind and adds it to Actions keyed by the action kind, then increments count. Nothing reads count. The comment above it admits as much. It does not feed the dictionary key, since that key comes from the ActionID cast, and it is not used for ordering. I could put it to some use, such as an index, but nothing needs one. Deleting both the declaration and the increment, along with the comment, is the honest fix.

The loop body has to stay as it is. That includes the existing behaviour where Dictionary.Add throws on duplicate kinds. I am not touching that here. The same kind of cleanup fits the other view models: unused locals in a property-changed callback and a reflection helper, and the temporary isValid in the validators. A test only needs to confirm that Actions still holds one entry per stored action after InitializeActions runs.